The bounty board's state serialization and the contract generation code are hard to read. One byte local named `ver` is reused for the version, the card count and each card's kind and state. Vectors are read into temporaries only to be copied back. In contract scoring, names like `total`, `rarity2` and `hard2` say something different from what the values hold. The code should read plainly, and the bytes on the wire and the contract rewards must stay exactly the same.

Right now the writer copies `Version` into a byte called `ver`, copies `Store.CurrentPrice` into an int, then reuses `ver` for the card count and for each card's `Kind` and `State`. A reader has to track what `ver` holds at each line. The reader side reads `Pos` and `Normal` into locals and then assigns them to `st`. I want every value passed straight to `WriteValueSafe`, with explicit `(byte)` casts on the count, kind and state, and the vectors read directly into `st.Pos` and `st.Normal`. The one real risk is width. `WriteValueSafe` is generic, so the type of the argument decides how many bytes go out. `byte ver = Version` would also compile if `Version` were an in-range int constant, and writing it directly would then send four bytes. So I still need to confirm that `Version` is declared as a byte and that `CurrentPrice` is an int. If either is not, I keep a cast. The header comment about 255 cards still holds, because the count remains a single byte.

In the contracts code, `total` is really the largest weight, so `commonest` fits better. `rarity2` grows with commonness, which is the opposite of what its name says, so `commonness` is clearer. `hard2` becomes `collectHard`, and the worked example in the comment needs the same rename. The arithmetic does not change. A test should round-trip a state with several cards, a null moon and nonzero vectors, and check that the serialized bytes match a known layout.